Some local names in the data-access code say the opposite of what they hold, which makes the problem-copying logic easy to misread. In the method that links problems to a content item, the variable called "target course" actually holds the course the problem comes from. The course of the target content carries a meaningless "1" suffix. In the problem query builder, the trailing outer ORDER BY fragment is named as if it were a problem id. I want these names to match their meaning, with no change to behaviour, the SQL produced or the database writes.

In the method that attaches problems to a content item, the code resolves the course of `contentID` into `courseID1`. It then loads that course's features, subject IDs and subject sensitivity. For each id in the comma-separated `problemIDs`, it calls `GetCourseByProblemID` and stores the result in `targetCourseID`. Feature rows and course feature partitions are copied only when that value differs from `courseID1`. The comment above the check says problems already in the target course keep their feature rows. So the target course is really `courseID1`, and `targetCourseID` is the problem's current course, its source. Anyone reading `targetCourseID != courseID1` gets the direction backwards.

I'm going to rename `targetCourseID` to `sourceCourseID` and `courseID1` to `courseID`. The calls to `FEATUREService.GetFeaturesByCouID`, `Cour_SubService.GetSubjectIDs`, `COURSEService.GetCourseById`, `CheckCourseFeaturePartitionExist` and `AddCourseFeaturePartitions` all need to follow the new name. Before dropping the suffix I need to confirm that no parameter or other local in that method is already called `courseID`. If one is, C# will refuse to compile it, and a near-miss could silently bind the wrong variable. I'm leaving `problemID1` alone because the loop variable `problemID` still occupies the plain name. A comment explaining the rename would only restate the new names, so I'm adding none.

In the query builder, the string `problemid` holds ")order by p.problemid asc". It is the closing parenthesis of the `not in (` subquery plus the outer ordering. I'm renaming it to `outerOrder`. The concatenation order and the literal stay exactly as they are, so the generated SQL is identical. The existing comment about the leading ")" still applies. The same naming cleanup runs through neighbouring DAL methods, where names such as `dic`, `liSchool` and `fdcPartition` become names that describe the list or row they hold. Those edits also change only names.

Since nothing should change behaviourally, a test should pin down two things. First, the SQL text the query builder produces is byte-for-byte what it was before. Second, in the linking method, a problem whose course already equals the content's course gets only the content link, with no new feature rows or partitions. A problem from a different course gets its feature values saved, and missing course feature partitions are added for the target course.